In StoryItemInfo_Prefab, the loops that pass an alpha value down to each substory call the loop variable `obj`, which says nothing about what it holds. Rename it so the fade code reads clearly and is easier to maintain, without changing behaviour.

The class has two loops over `substorys`. One runs inside the alpha-update method when `isShowing` is true and types each element as SubStoryInfo_Prefab. The other is in SetAlphaToAllComponents and uses `var`. In both, the element is named `obj`, so a reader has to look back at the collection to see that each item is a substory whose own SetAlphaToAllComponents gets the alpha. I want to rename the variable to `substory` in both loops so the intent is clear where it is used.

I'm keeping everything else as it is: the explicit type in one loop and `var` in the other, the `isShowing` guard, and the order in which the background text colour and the substories are updated. This is purely a local rename, so no other code or caller is affected and no new test is needed. Existing fade behaviour should come out the same.